The disconnect warning and the configuration menu item in this mobile app's settings screen are wired up through local variables whose names mislead. The cancel button of the "disconnect / lost data" alert is named as if it continued an email, and the configuration element is called `img`. Rename them to say what they are, so the reconnect and configuration code is easier to read and safe to edit. Behaviour must stay the same.

When the device is not disconnected, the reconnect handler builds a UIAlertController titled with Strings.Warning_Disconnect. Its cancel action, created from Strings.Cancel with the Cancel style and no handler, is stored in `ContinueEmailAction`. That name looks copied from some email flow and suggests the button continues something, when it only dismisses the alert. The Continue action, the Destructive one that calls reconnect(), is the only one that acts. Further down, the second element of Root[3] is cast to HighlightStyledImageStringElement and stored as `img`. The comment beside it says opening configuration always disconnects first, so `img` says nothing about its role, in contrast to `helpElement` right above it.

I'll rename the cancel action to `CancelAction`, keeping the PascalCase style its sibling locals use, and rename `img` to `configurationElement` to match `helpElement`. Both are method locals, so no other file depends on them. I just need to update every use inside the method, including the AddAction call and the Clicked subscription. The alert titles, action styles, action order, and the `as` cast, which yields null if the element type ever changes, all stay as they are. No test is needed beyond a build and a quick check that the alert still shows Cancel, then Continue.